Several local names in the snake head script are cryptic abbreviations that hide what they hold. Examples are hpTextTwer, pp, off, tmpIndex, posOffset and alests. Anyone reading the body-trail sampling, the pooled-segment loop or the explosion sequence has to decode them before following the logic, and that makes maintenance slower and mistakes more likely. Please give these names descriptive ones that say what each value is. Behaviour must stay exactly as it is: the same HP text punch, the same trail spacing, the same segment ordering, and the same explosion timing and sound.

The script keeps a tweener for the HP text punch in a field called hpTextTwer. UpdateHPText kills it with Kill(true) before starting a new DOPunchScale, and clears it when the body count drops to zero. In the position-sampling code, pp holds the previous head sample, read from snakeBodyPositions at snakeBodyPosHeadIndex. Then off is the per-sample step, computed as the head's displacement divided by one plus totalCount, and the loop writes pp plus off times i into successive ring-buffer slots. In the segment loop, tmpIndex is the rotated pool slot, the break-index offset from mSnakeBodyHeadIndex modulo MAX_SNAKE_BODY_COUNT. Where a block breaks, posOffset is not an offset at all. It is the head position pushed one unit along z, used as the spawn point for the explosion effect. In the black-boom sequence, alests is the list of active bodies sorted by bodyIndex, each one staggered by blackBoomExplosionDelay.

None of this is a logic fault. The problem is legibility: the names either abbreviate, misspell or misdescribe their values. I'll rename them to match meaning. hpTextTwer becomes hpTextTweener, pp becomes lastPosition, and off becomes step, since it is the interpolation increment. tmpIndex becomes poolIndex, which states that it indexes the body pool rather than the logical segment order. posOffset becomes explosionPosition, and alests becomes activeBodies. I'm not touching comments except where they would otherwise name the old identifiers, and none here do.

I considered going further, for instance pulling the sampling loop into a helper or replacing the SendMessage("PlayExplosion") call with a direct method call. That would change structure and possibly timing, and it widens the review. A pure rename keeps every expression identical, so equivalence is obvious by inspection. hpTextTweener is a private field, which makes it the only rename here with any scope beyond one method. I'll search the class for any other use of it, and also check that nothing reaches it by string, such as an inspector binding or reflection. It isn't serialized, so scene data shouldn't care.

The edge cases are about preserving behaviour, not new logic. The null check before Kill(true) must stay, so the first punch and the zero-body branch still work. The modulo indexing into snakeBodyPositions and bodies has to keep the same operands. The audio stop delay must still multiply blackBoomExplosionDelay by the count of the sorted active list. That count is the list's length, so the rename must apply to every reference inside the DelayInvoke lambda too. I also need to make sure the new local names don't shadow existing fields. For example, step or lastPosition must not collide with a member of the same name elsewhere in SnakeHead, which I'll check before compiling.

The same clean-up is worth doing in neighbouring scripts, and it ties into one of them. BlackBoom's bodiesRenderer actually holds GameObjects, so body objects is the honest name there. TweenObject's startVec and endVec are really the current and next positions. The generation data's arr field is the per-column values, and renaming that field touches GameItemGeneration, PieStageGenerate.GenerateBlocks and the test helper Place together. I should confirm that no serialized asset refers to arr by name before renaming it.

For tests, compilation plus the existing round tests should be enough, since no behaviour changes. The assertion on ItemGenerator.GetGameItemGenerations needs updating to read the renamed column-values field, and it should still expect the same two per-column arrays. If there is coverage of the snake body trail or the HP text, it should pass unchanged. A failure there would mean a rename slipped into an expression incorrectly.